The source-query calls (body count, body info, styles info, source info) only work if a conversion has already run in the process. Run on a fresh service, before any request has named an output folder, they fail, because the translator insists on an output folder even though these calls write nothing. Clients should be able to ask about a file without first converting something. These queries should work on a cold service, and the integration test should prove it by issuing them before any conversion request.

The service builds its conversion client lazily through `_conversionClient`, using the parameterless `AutoGen.ConversionAPI.Client` constructor. The query endpoints run the translator too, and it wants an output folder. At present the only way a folder reaches the translator is probably through a conversion request's `ConversionContext.OutputDirectory`. So the queries pass only when a conversion has come first. The existing test hides this. It converts first, and only after the conversion results are asserted does it call `GetSourceBodyCount`, `GetSourceBodyInfo`, `GetStylesInfo` and `GetSourceInfo`.

I want to give the client a default folder when it is built, using `Path.GetTempPath()`. That folder is the system's temporary folder, and the queries write nothing there anyway. A comment at the field will explain why a query-only path needs a folder. I could instead make each query handler set up a folder, or have queries require a folder in their request messages. Both would spread the workaround across several handlers, and the second would change the contract for callers. Setting it once where the client is created is smaller and covers every query at once. A conversion request that names its own `OutputDirectory` should still write there. The test keeps asserting that the STEP output lands at `_folder` plus the exchange id, so a regression where the temp default overrides the requested folder would show up.

One thing still needs a look: whether the client keeps the folder from the most recent conversion and uses it for later queries. That seems harmless, but it means a query's working folder depends on what ran before it. Since the queries write nothing, this should not matter.

For the test, I move the four query blocks so they run right after the files and exchange are set up, before `ExchangeInfo` and `ConversionContext` exist. A comment will say they must run before any request names an output folder. The assertions stay the same: two bodies in the STEP file with ids "Bracket" and "#7"; OBJ styles "red" and "blue", the second with alpha 128; and two bodies each plus two styles from `GetSourceInfo`. Because the service in this test is fresh, running the queries first pins down the cold-start case. The conversion assertions then follow unchanged.